After a story stage, the result window's experience bars and level labels do not start from the heroes' state at battle entry. Level-ups during the battle and the result's per-hero experience should be measured from the party as it entered, so players see correct progress.

Load()'s LoadMapInfo branch only sets SceneController.MapInfo from LoadMapInfo and then runs DownloadCalculateGame; nothing records which heroes entered the battle or what they looked like at that point. The battle-gain data that the result window and the level-up logic read therefore has no starting snapshot, so the bars and levels come out wrong. The right moment to take the snapshot is just after the start reply has applied the areas' experience and just before the battle is calculated. That is inside the LoadMapInfo branch, ahead of the download.

I plan to walk the party's slots by GetSlotCount and resolve each GetPartySlotUID(i, true) through AccountInfo.Heroes. The result goes into BattleGain.SetBattleHeroInfo, indexed by slot so the result window's Hero0 lines up with slot 0. Empty slots, where the uid is not positive, stay null, and consumers probably need to tolerate that. A test should fight story map 1001 and check that Hero0 shows its experience percentage and level, then check that Retry restarts the same stage.